Gravity and the accelerate button run once per rendered frame, not once per physics step. The pull a body feels therefore depends on frame rate, and ship paths are not reproducible. Both should work in step with physics. The tests that check gravity and the mineral scatter should hold without depending on frame timing or on a fixed crash direction.

Right now `GravityField.Update` pulls every registered GravityObject once per frame, and `ButtonAccelerate.Update` applies its logic per frame too. That ties the force applied to a rigidbody to render timing instead of the physics loop. I'm moving both to `FixedUpdate`. Gravity then lines up with the rigidbody integration, and the accelerate input is handled on the same tick. Keeping `Update` and scaling harder by delta time would still let frame and physics ticks drift apart, so I don't want that.

The tests in this file have to follow. The gravity test compares body velocity against a single step of expected pull, built with `Time.deltaTime`. With the pull now applied per physics step, I think one `wait` instead of two lines the check up with that single step. That needs confirming against how the test engine advances frames.

The mineral test asserts `push.x > 0 && push.z < 0`. That hard-codes the direction the ship happened to hit the planet from under the old timing. I'll keep a reference to the ship before it goes. I'll then check that the summed mineral velocity, dotted on the XZ plane with the vector from "planet" to the ship, is positive. That pins down the real rule, that minerals scatter outward from the impact side, whatever path the ship took. I still need to check that reading the ship's transform after its clone is gone behaves in this engine.